Several "moved from" comments in the ClickAndTeach view model code still point to partial-class files by numbered names (ClickAndTeachViewModel.2.cs through .8.cs). These numbers say nothing about what each file held, and they no longer match the descriptive names the partial files are getting. Anyone following a comment back to where a method such as SetFocus or StartPickingThread came from ends up at a name that does not exist. Every provenance reference should name the current descriptive source file, in this file and anywhere else it appears, so the trail stays usable. Behaviour must not change.

Right now this file has one-line markers above groups of members, each reading "moved from 049 src/Views/ClickAndTeachViewModel.N.cs" with N from 2 to 8. They sit above _sequenceOfUsedCameras, StartStopLiveImage, StartPickingThread, the jump-and-set-point block, the selection helper that gathers VectorgraphicPath elements, SetFocus and CreateManualOrAutoCalibrationJob. They are plain comments, so the compiler ignores them. Their only job is to tell a reader which earlier partial file a block came from.

The need is that the numbered partial files are being given descriptive names, so the numbered references go stale. I will keep the markers and change only the file name in each one. Deleting the markers would throw away the provenance. Rewording them in some new style would make them harder to match against the other markers in the project. The "049 src/Views" prefix and the "moved from" wording stay as they are, so a search for that phrase still finds every marker. The mapping has to be copied exactly, not guessed from what each block does. Number 2 becomes StateAndConstructors, 3 becomes EventsPollingAndLiveView, 4 becomes CalibrationAndTiling, 5 becomes TilingCalculations, 6 becomes FieldGeometry, 7 becomes Empty and 8 becomes ManualCalibrationJob. Some names fit their blocks poorly. StartStopLiveImage sits under CalibrationAndTiling, and the selection helper sits under Empty, which is an unclear name for a file that held code. I will still use them, because the markers have to match the real file names, not describe the code.

The same old names appear outside this file. The PollCameraState note in the file that sets IsSaveTilesEnabled and IsSaveLiveEnabled refers to the ".3" file, and it needs the same update in the same change. Other files probably carry similar markers too. I will search the whole solution for "ClickAndTeachViewModel." followed by a digit and ".cs", so that no reference is left half-converted.

Since only comments change, no behaviour changes and no unit test applies. The check that matters is that the build stays identical. After the edit, a solution-wide search for the numbered pattern should return nothing, and every descriptive name used in a marker should match an actual file under src/Views.